The test for the scheduled vessel properties update only checks that a due vessel gets its name, flag, IMO, photo, dimensions and next update time refreshed, and that a vessel not yet due is left alone. It says nothing about voyages. When the ship details page gives no draught and the vessel's last voyage has one, the update should record a new voyage. That behaviour needs a test so a regression is caught.

Right now the test saves two vessels straight into `Db.Save`. "OLD NAME" has its `NextVesselPropertiesUpdateDateTime` a minute before `stamp`, and "LATER" has it a day after. Neither has a voyage, so whatever the update does to `VehicleVoyages` goes unchecked. I want the due vessel to start with a voyage history. I'll build it as a local `due`, add a `VehicleVoyage` to "SINES" with draught 8 dated a day before `stamp` through `AddNewVoyage`, then save it next to "LATER". That gives the draught comparison a real previous value to work against, without touching the rest of the setup: the local server, the configured URLs, and the 60 minute interval all stay as they are.

The page the fake server returns has no draught, so the refreshed draught comes out as 0. That differs from the last voyage's 8, so the update should append a new voyage and leave the old one in place. I'll assert on `vessel.VehicleVoyages.Select(v => v.Draught)` equalling 8 then 0. This checks the count, the order, and that the original voyage is kept, not overwritten. I'll add a short comment saying why a new voyage is expected. The existing assertions on name, flag, dimensions and next update time stay, as does the check that "LATER" keeps its name. I still need to confirm how the update code actually treats a missing draught, and that `VehicleVoyages` keeps insertion order.